Two problems show up when building an Excel formula from basket settings. Expanding a "Bar" item into Open/High/Low/Close leaves that basket item's column name changed to "Close" afterwards. Running the command with no cell selected throws before cleanup runs. Both should behave correctly.

When a basket item's column name contains "Bar", the loop sets basketItems[i].RelParams.ColumnName to each of "Open", "High", "Low" and "Close" in turn. For each one it adds a copy built with new RelInfoComplete(basketItems[i]). The copies are right, but the source item is left holding "Close". Anything that reads basketItems afterwards, probably the basket settings that get reused or saved, then sees a corrupted column name. I'll save the original name before the loop and put it back afterwards. That is simpler than copying the item first and changing the copy, and it keeps the existing copy-per-name approach.

In the formula path, SetFormulaToCell_AjustButtonsEnabled gets selectedRange even when it is null. The existing comment says it then throws, so rng.Dispose() and the later selectedRange check never run. Guarding the call with a null check lets the cleanup always run and simply skips writing the formula, since there is no target cell. Tests should check that a "Bar" item keeps its name after expansion while still producing four entries, and that a null selection causes no exception.